When an honor reward comes back from plunder, the honor item is recorded in the player's inventory under the wrong kind of identifier. Because of this, honor can show up or count incorrectly. It should be stored under the honor item's actual item-info number, the same way other inventory items are.

In cPlunderManager's honor-reward handler, I parse add_honor, current_honor and honor_no from the response. I then call UserInfo.AddItem(honorNo, eItemKind.HONOR, updateHonor) and show the reward popup. The second argument of AddItem looks like an item-info number, judging by the other call sites being updated now: the red ball in hero upgrade moves from an ItemCode cast to MetaData.RED_BALL_ITEM_INFO_NO. Passing an eItemKind value there is probably the wrong type of identifier, or no longer compiles now that those enums are being reorganised.

The fix is to pass the honor item's info number from MetaData instead. I'm choosing that over casting some other enum because it matches how the red ball is handled. I still need to confirm that MetaData exposes an honor info-number constant and what its exact name is. A test should check that after the reward, the item found by honorNo has the honor info number and that its count equals current_honor, not the added amount.